The shared cross-process semaphore helper and its enum of lock names are spelled "Sempahore" instead of "Semaphore". The misspelling shows up at every call site that takes the STL path-calculation lock or the MW_DataGenSTL_1 reader lock. That makes the code harder to search and read. The type and enum names should be spelled correctly everywhere they are used. Lock behaviour must not change: the same named locks, the same timeouts, and the same wait and release points.

In this view model, the FT mesh loading runs in two Task.Run bodies. Each one takes the MW_DataGenSTL_1 lock through GlobalSempahore.GetInstance with a 10000 ms WaitOne. It returns silently if the wait times out, and it releases the lock in a finally before touching the UI thread. The helper class and its GlobalSempahoreInstance enum are being renamed to the correct spelling. Any reference left on the old names will stop compiling, so every call site has to move with them. Here that is the two WaitOne calls and the two Release calls. The CircleStrategy module's StlPathCalcExeLock usages need the same treatment.

A rename is the right fix, rather than keeping the old names as an alias. The class is small and public in DentalCAM.Utils, and an alias would leave both spellings in use. The important edge case is the OS-level semaphore name. The constructor builds it as "Global\" plus the enum member's ToString(). The members themselves (MW_DataGenSTL_1, StlPathCalcExeLock, CALCULATION) keep their names, so the named system semaphores stay the same across processes. A build, plus a quick check that the MW_DataGenSTL_1 wait/release pairing still guards the FT mesh load, should be enough to confirm nothing changed.